The job-level tests cover starting and batting a match, but several things a player actually does have no end-to-end check. Nobody verifies that losing an IPL match records the opponent as winner, survives a relaunch and shows correctly on the fixtures pages, or that starting a new tournament resets progress. The Escape exit dialog (pause, resume, leave a match, quit), the multiplayer button, banner and interstitial ads, the Facebook link and the camera's fit to other screen aspects are also untested. I want tests that drive the game the way a player would, so regressions in these flows are caught.

The job tests drive a real game instance through `Game`: clicks, key presses, waits and `bat`, which plays one ball either tapping at an offset or not tapping. `bat` currently returns nothing, so a test cannot see what was printed during a single ball. The ad and URL behaviour only shows up as printed lines, so I'll make `bat` remember where the output buffer stood on entry and return everything written after that. The existing callers that ignore the result keep working.

For the IPL loss I'll start a tournament match and never tap, passing null to `bat`. After each ball, if `BatsmanSelection` is active, I'll pick the next numbered batsman and confirm. That repeats until the "Lost" result text appears. I'll then assert that ten wickets have fallen and that the opponent I read at the start sits in `getTournamentMatchWinners` at the index I played. After `game.launch ()` the current match index must be past the one I played. That is the resume part, and it proves the result was saved and not just held in memory.

The fixtures screen needs to be read row by row. I'll write a small `column` helper that filters the "show" output for lines containing "/Row/<name>: " and keeps the text after the colon. That needs `System.Linq`. The page must contain the next match number and exactly six team rows. I'll page Left until the played match's number appears, then check its teams against `getTournamentSchedule ().schedule` and its winner text "<opponent> Won The Match". Pressing Right should land on the page starting at played / 6 * 6 + 6. Going Home should leave no rows. Play should title the next match "MUMBAI Vs <opponent>". After another relaunch, New Tournament should bring back the team choice (BANGLORE among the buttons), with no saved tournament and the index back at 0.

The Escape test walks the whole dialog. On the menu, Escape prints an interstitial and adds Yes and No to an exact button list, and a second Escape dismisses it. In a quick match, Escape sets `Time.timeScale` to 0, and `updateTime` must not move across a one-second wait. No restores the scale to 1. Yes leaves to the menu with no scorebar, and Yes from the menu sets `Application.quitRequested`. The check that quit is still false before that last step matters, because otherwise leaving a match and quitting could be the same path.

The remaining tests are small. The multiplayer test checks the info text before and after a one-second wait, "makeAMultiplayerMatch" and then "OnRoomConnected False". The banner test checks that Continue prints the banner LoadAd with its unit id, and that within one ball's returned output "Show" comes before "Hide". It then bats perfect taps until "Won", expects the interstitial LoadAd somewhere in the accumulated log, and expects Escape back at Home to show it. The Facebook test checks the OpenURL line.

For the camera I'll set the resolution to 1024×768 before building the game. The orthographic size should be 5 scaled by the 720/1280 design aspect against the new one, compared to three decimals. The screen resolution is shared state, so I'll restore 1280×720 in a `finally` block so a failure here cannot break later tests.